The test helper that builds a player sets its own hand-picked walking, carrying and throwing values, and they have drifted from the player the game actually starts with. Mass, grip, air control, inverse duck, head-bob, step sound, get-out distance and maximum throw force are never set, and its step clip is made differently. Tests built on it can therefore pass or fail for reasons the real game never sees. The test player should carry exactly the values the start's player holds, and the two should stay in step from now on.

The kit assigns about two dozen fields on the fpscontroller inline. It builds the inventory as a List of four nulls and sets RoadWalk and SandWalk to a bare new AudioClip(). The scene builder in BuildGame assigns a larger set: mass = 80, FGripM, FairM, FinverseDuck, the walkBob fields, stepSound, CanGetOutDist and maxThrowForce. It also gets its step clip from AudioClip.Create("Step", 1f) and fills the inventory with AddRange of four slots. The overlapping values agree today, but the kit's player leaves the rest at their defaults, and nothing stops the two lists from drifting further.

I could copy the missing assignments into the kit. That keeps two lists to maintain, which is how this drift happened. Instead I'll move the block from BuildGame into one public static method on Scenes and call it from both places. BuildGame keeps fp.tnezo.rayDist = 2 next to the call, because that value is about the ground probe, not the player's tuning. The kit then no longer needs the System.Collections.Generic import.

One edge case: BuildGame used AddRange on an existing list, and the shared method assigns a fresh list of four. If anything put entries into the inventory before that point, the count would change, so I need to check that it is empty there, which it probably is. A test should pin that a kit-built player matches the start's player: inventory count of 4 with all nulls, mass 80, maxThrowForce 1, CanGetOutDist 3, and a non-null step clip.